In the onboarding flow, if the first backup fails to start after the workspace has already been saved, the page stays on step 4. Pressing the button again then creates and saves a second, duplicate workspace. A retry, whether running the backup or skipping it, should reuse the workspace that is already stored and not add another.

Today RunFirstBackup calls CreateWorkspaceAsync(isEnabled: true) and then Trigger.TriggerNowAsync. The existing comment already notes that if the trigger throws, the workspace is saved but the finally block resets _saving, so the user stays on step 4 and can press the button again. Each retry calls CreateWorkspaceAsync again and stores another workspace. The skip path has the same exposure, since it also calls CreateWorkspaceAsync (with isEnabled: false) and can be reached after a failed run.

I'll keep the stored workspace in a field and assign it with ??=. Both paths then create it at most once and reuse it after that. This means a skip after a failed run keeps the enabled workspace rather than storing a disabled one. That seems preferable to a duplicate, but the isEnabled flag then reflects the first attempt only. If CreateWorkspaceAsync itself throws, nothing is assigned, so a retry still tries to create it. A test should make TriggerNowAsync throw once, retry, and assert that exactly one workspace exists and that the second trigger uses its Id. I'll update the comment to say a retry reuses the saved workspace.